The Project Layer wizard cannot tell the user before Finish whether the input layer can be projected to the reference layer. It should refuse when either layer fails to open or has no coordinate system, and it should name the layer that failed. Today the user only finds out when the run fails.

The module in Global.App already holds per-wizard checks that return a Boolean and pass text back ByRef. The nearby GetLayerExtent gives back Nothing when a layer does not open. ProjectLayerWizard needs the same kind of check for its input and reference pair. Projection only makes sense when both layers open and each carries a spatial reference. So I loop over the two paths and open each one with PathValidator.OpenOGRVectPath. When the handle is Nothing, I report that the layer does not open. When it opens, I read Layer.GetSpatialRef() into a Boolean and close the handle before deciding, so the early return does not leave the handle open. I stop at the first failure and name its path, and on success I clear errorText.

The wizard still has to call this when it updates its message label. That wiring needs a look. A test should pin down three cases. The shapefile written with no coordinate system is refused with the "no coordinate system" text. A path that does not open gives the "does not open" text. The UTM 33N GeoPackage layer used as both input and reference passes with an empty message.